When a level starts in a language whose font scale is not a whole number, the chat window's name and message text come out at the wrong size. A scale like 1.2 does nothing and 1.6 doubles the size. The chat text should be scaled by the language's actual factor so it looks right in every language.

In CameraUI, the code that applies the current language sets nameText and chatText to the language's mainTmpFont. It then multiplies each fontSize by Mathf.RoundToInt(adjustMainFontSize). Rounding to an integer throws away the fraction, so any factor below 0.5 makes the text size zero. A factor like 0.5 probably rounds to zero as well, because of banker's rounding. The existing comment admits the problem. TMP fontSize is a float, so I can multiply by adjustMainFontSize directly and drop the rounding.

Neither line has any other cast in it, so the fix is the same small edit in both places. The compounding from *= stays as it is; whether this runs more than once still needs a look. A test should start a level with French selected, advance one frame, and check two things. The chat text should use French's mainTmpFont, and both nameText and chatText should come out at the expected half size, 18. That size is exactly the case the rounding breaks.